The navView GUI update code still uses the old identifiers for packet types, data fields, command sources, reply states and received-packet status. The shared packet definitions, and the forms that own the command-source enums, now use a different naming scheme, so this code no longer lines up with them. I want every reference here moved to the current names without changing behaviour. The horizon must still show roll and pitch. The compass must still read the same field per packet type. Each command reply must still be routed and reset exactly as it is today.

This file is the GUI-side checker for command replies and the live views. It compares `fieldsCmdResp.userInput.cmdPacketType` against two configuration packet types to pick the early-reset path before `getAllFields`. It switches on `readFactoryCmdResp.cmdSource` over three `FactoryReadForm` sources. It checks the `loadFactoryCmdResp` trigger to choose the basic load window, and it checks the `loadCaliDataCmdResp` source before updating `loadCaliWindow`. It gates the calibration value parsing on `calibCmdResp.rxPacketStatus == packetStatus.OK`. For each queued angle/nav packet it pulls roll and pitch for the horizon, and for all but a6, a7 and b2 it pulls either Heading or Yaw for the compass, through `dataFieldEnum`.

All of these names come from outside this file, and the definitions they point at have moved to a new scheme. Packet types are now `GARVEZA_PACKET_*`. Data fields are `GARVEZA_ROLL`, `GARVEZA_PITCH`, `GARVEZA_YAW` and `GARVEZA_YAW_TRUE`. Received-packet status is `navViewApp.cmdRespRxPacketEnum.good`. The form sources are named after the buttons that fire them, and calibration loading uses a `loadCaliDataTrigger` enum. The command-start code elsewhere is also moving from `cmdRespState.reset` to `idle`, and the main form starts importing `Garveza.packetLib`. Until this file follows, it refers to names that no longer match.

I am doing a straight one-to-one rename rather than adding aliases or a translation layer on the old enums. The old names have no other purpose, and keeping both would leave two vocabularies for the same values. Most of the mapping is mechanical, but a few entries need care.

First, the compass. The existing comment says a2, a4, nav0, nav1 and b1 supply Yaw and the others supply Heading. So Yaw maps to `GARVEZA_YAW_TRUE` and Heading maps to `GARVEZA_YAW`. I must not collapse them onto one field, or half the packet types would read a field they don't carry.

Second, the two configuration packet types in the fields check. `command_UserConfiguration` becomes `GARVEZA_PACKET_SET_FIELDS` and `command_AHRSBasicConfiguration` becomes `GARVEZA_PACKET_WRITE_FIELDS`. Since both values sit in the same check, getting this backwards would not change which replies take the early reset.

Third, the three `readFactoryCmdRespSource` cases and the load trigger have no obvious name-for-name match. I need to confirm in the form code that `PrintPreviewButtonTrigger`, `ReadButtonTrigger` and `PrintButtonTrigger` are the sources that used to be the load-form read, the read-form read and the print-form file read. I also need to confirm that `BasicLoadButtonTrigger` is the customer lower load. The comment on the calibration branch still speaks of the EEPROM load source, while the new trigger is named after the synthesis form's Load button. That probably needs a look so the comment and the value agree.

Nothing else in the file changes in logic. The casts to `navDataPacket` stay, with the same InvalidCastException risk their comment notes. I should search the rest of the project for any remaining old identifiers, and this file's callers should keep working unchanged.

For verification, the build should succeed with no stale names left. A test should pin down several behaviours:
- a SET_FIELDS or WRITE_FIELDS reply takes the early-reset path and any other packet type does not;
- each of the three read sources updates the read window;
- only the basic-load trigger drives the basic window;
- calibration values are parsed only when the reply status is `good`;
- for each packet type the compass is fed the field that packet actually carries.